In the V4_5 receive wrapper, StartReceiveEventControl(bool) starts communication before attaching its event handlers. A message that arrives in that gap reaches m_Main with no handler subscribed and is dropped. Handlers should be in place before the first message can arrive.

Right now StartReceiveEventControl(isCreateCache) in this V4_5 receive class first calls m_Main.StartReceiveEventControl and only afterwards subscribes OnEventGetApplicationInfo, OnEventNotifyGetApplicationInfo, OnEventNotifySetApplicationInfo and OnEventNotifyCompleteSetApplicationInfo. Once communication is live, an incoming message can fire an event that nothing here is listening to yet, so it is silently lost. The fix is to attach all four handlers first and start m_Main last. The V4_6 and V4_7 receive classes have the same ordering problem and get the same reorder, so the versions stay consistent. The other versions that are also changing probably need the same check.

I'm only reordering. I'm not adding a guard against double subscription. Calling start twice without a stop still adds the handlers again, and that behaviour is unchanged. The parameterless overload probably routes through this method and should be checked. A test should raise an event from m_Main as soon as its StartReceiveEventControl is invoked and assert that the wrapper's handler receives it.